When the server pushes a crack-egg shift notice, the room's crack-egg chat gets no egg event for it. Today only the record, hour and luck pushes turn into egg events. The shift notice should also reach the chat lines as an egg event, so players see it.

OnPush in the egg service first publishes every incoming push message as it is on LibCore.EventBus. It then switches on the message type to publish a matching egg event. TasteRecord becomes EggRecordEvent, TasteHour becomes EggHourEvent, and the luck push has its own case. A TasteShiftNotice matches none of these cases, so it only goes out as the raw message. The crack-egg chat consumer (EggModuleService, per the comment) listens for egg events, so it never learns about the shift. I'll add a TasteShiftNotice case right after the record case. The discard pattern is enough because the notice needs no payload.

The event it publishes, EggShiftNoticeEvent, still has to be defined in ServiceApi.Egg.EggEvent. The chat module also needs a handler for it, and both of those need a look. I'll also update the comment so it lists the shift notice. A test should push a TasteShiftNotice and check two things: the raw message is still published, and exactly one EggShiftNoticeEvent follows. The existing record, hour and luck mappings should stay unchanged.